The mailbox (post) screen has no test around its "receive all" flow, so a regression there would go unnoticed. Receiving everything at once should clear the box, credit items and S-stars, leave MP alone when the server reports no change, and refresh the "count / max" label. The screen's initial load should also tell the server which posts the client already holds and merge back what it returns. I want a scene-level test that drives this flow end to end against a stubbed server, and a shared sign-in fixture that starts the user with a couple of posts.

The shared setup in the test class signs the user in from a JSON blob that carries user, tutorial, S-star, map chara, team and event data, but no posts. So every test starts with an empty mailbox, and nothing exercises the post screen. I'll extend that sign-in JSON with a `posts` array of two comma-separated records, numbered 1 and 2. The field layout of those strings is only partly clear to me. I'm modelling post 1 as a ball item and post 2 as five S-stars, and I'll check the exact field order against the post parsing code before relying on it. Other tests in the class should not care about posts, but I'll still make sure none of them count posts or otherwise depend on an empty box.

The new test builds a `PostScene` the way the other screen tests build theirs. It registers an `m_item` row for item 3 ("Ball") and the classroom background plus the `item_s_0003` bundle. It also wires a `PostDetailView` cell into the list's scroll manager and a `PostReceiveLogView` into the receive-log scroll manager. The cell's `ObjectDetail` gets a `Button` because the cell probably expects one to be there. Then I open the scene.

On open, the screen calls `post/load`. The first thing I want to pin is that it sends `exclusionPostNos` as "1,2", the posts already held from sign-in. The stubbed answer deletes post 2 and adds post 3, a bought S-star post. After the load, `scene.PostDictionary` should hold exactly 1 and 3, and `_numText` should read "2 / " followed by `Post.POST_MAX`. Using the constant rather than a literal keeps the test valid if the cap changes. This checks that deletions and additions from the server are merged into what the client already has, rather than the server reply replacing the local list wholesale.

Next the test presses `_receiveAllButton`. It checks that `_confirmPopUpWindow` shows "まとめて受け取りますか？" and then presses its `_trueButton`. The stubbed `post/receive_all` returns:
- `receivedNos` [1,3],
- a single item response with item 3 at count 3,
- `updateSStar` 1 with free 50 and paid 35,
- `userMP` -1 and `updateExchangePoint` -1, which I read as "no change".

The result popup appears after some frames, so I'll use `FrameStepper.RunUntil` with a frame budget rather than assume it opens at once.

After that the assertions pin the outcome:
- `PostList` in GlobalData is empty.
- The item count for 3 is 3.
- The S-star balance is 85, free plus paid.
- `User.MP` stays at the 100 set at sign-in, so the -1 is not applied as a value.
- The counter reads "0 / " followed by `POST_MAX`.

The item count is the subtle one. If the client added the returned number to the existing count instead of taking it as the new total, the result would differ. Asserting exactly 3 pins whichever meaning the code has, so I'll confirm that 3 is what the current handling produces before locking it in.

I'm keeping this inside the existing test class rather than a new fixture, because the stub server, `Master`, `Bundles`, `Scroll`, `Open` and `Sent` helpers already live there. I need using directives for the Post domain and view namespaces. No production code changes. If the test fails, that points at a real bug in the post screen, and I'll treat it that way rather than bend the assertions.